When a printer's summed mono reading exactly matches its total page count, which is normal for a mono-only device, the statistics report Mono as 0 and leave Color unset. The full count should show as mono with zero colour pages.

Colour is never read directly. It is derived as counter.Total minus the summed mono readings from the per-index OIDs. Today the derivation runs only when Total is strictly greater than Mono. In every other case the else branch resets Mono to 0 and leaves Color unset. That else branch is meant for inconsistent readings where the mono sum passes Total. It also catches the equal case, which is perfectly consistent: every page was mono. So a printer that has never printed colour loses its whole mono count. The smallest correct fix is to let equality take the subtraction branch, which yields Color 0 and keeps Mono. I am not adding a separate equality branch, because the subtraction already gives the right answer. The sanity reset when the mono sum exceeds Total stays as it is. The comment above the check needs to say the reset happens only when the sum passes Total.

One edge case needs a look. When both Total and Mono read as 0, perhaps because the device returned nothing useful, Color now becomes 0 instead of staying unset. I should check how callers treat an unset Color compared with a zero Color. Tests should cover three cases. Total 1000 with a mono sum of 1000 should give Mono 1000 and Color 0. Total 1000 with a mono sum of 700 should still give Mono 700 and Color 300. A mono sum above Total should still reset Mono to 0 and leave Color unset.